When an advance receipt (voucher type 4) is posted to NC through the CW interface, the integration test only confirms that a bill appears in the NC stub and that the returned key can be looked up. It does not confirm that the receipt's amount reaches NC correctly. It also does not confirm that the NC receipt key and voucher number are written back to our own interface main and detail rows. Those written-back values are what later reconciliation and deletion depend on. The path needs to be checked from data loaded out of the database, end to end.

Today the test builds its inputs in memory with the CwMain and CwDetail helpers and passes them straight to PostCWToInterface. It then checks that the NC stub recorded an addRecBillInfo bill for the batch. It checks that the pk in the result matches the stub's pk and that MappGatherbillPk resolves the same pk. Nothing asserts what was sent in the bill body. Nothing reads back Wygl_Charge_CW_Interface_Main or Wygl_Charge_CW_Interface_Detail. A regression in the write-back of ReceiveID or VoucherNo, or in how the detail amount is mapped into receivdetail, would pass unnoticed.

Production does not hand-build those tables. It loads them through GetCWToInterfaceMain and GetCWToInterfaceDetail by the main row's ID. So I want the test to insert real rows and use those loaders. The main row gets VoucherType 4, amount 100, org ORG1 and dept D01. The detail row gets TotalAmount 100, TaxRate 6, TaxAmount 5.66 and NotTaxAmount 94.34. After inserting, I fetch the generated ID and pass the loaded tables into PostCWToInterface. This exercises the column mapping the real service relies on, and the in-memory helpers can't catch a column-name mismatch. The write-back also needs real rows to update, which the helpers never created. The other tests may still use CwMain and CwDetail, so I leave those helpers alone.

For the assertions, I capture the stub bill once and reuse it instead of calling Single twice. Then I check that its first receivdetail entry carries taxmny "100.00". That pins both the amount and the two-decimal formatting, which matters for advance receipts where the full amount is taxed. Next I query the main row and expect ReceiveID to equal the NC pk and VoucherNo to be "V" plus the guid. The detail row's ReceiveID should carry the same pk. MappGatherbillPk should still resolve to it. Finally DelGatherBill with that pk and type 4 should succeed and remove the bill from the stub.

If the write-back currently only touches the main table, or uses a different voucher number, this test will expose it. The export code probably needs a look to make sure both tables are updated in the post path. Bill.Main is indexed as a JSON-like object, so the stub's recorded bill probably needs to expose the parsed request body. That is worth confirming alongside this test.